The NVMe health parser keeps the composite temperature in a variable called `deciKelvin`, yet its own comment says the value is in kelvins and the code subtracts 273 directly. The battery collector has the same kind of slip: `designMw` and `fullMw` are named as milliwatts, but they hold mWh capacities. Rename these so they match the units the values are really in, so later readers don't "fix" the arithmetic wrongly.

The NVMe code reads a UInt16 from bytes 1–2 of the health page. It keeps it only when it lies strictly between 273 and 423, and then returns it minus 273 as TemperatureC. The comment already says kelvins, and the math treats the value as whole kelvins. So `deciKelvin` is simply a wrong name. Someone who trusts it might divide by ten and break a reading that works today. I'll rename it to `kelvin` and leave the bounds, the subtraction and the null fallback exactly as they are, so behaviour does not change.

The battery collector has the same problem. Its comment says the capacities are in mWh, and they are divided by 1000 to produce designWh and fullChargeWh, yet the variables are named `designMw` and `fullMw`. I'll rename them `designMwh` and `fullMwh` everywhere they appear: the health ratio, the null guards and the Wh rounding. Since this is only a rename, existing tests should pass untouched. A test that pins a kelvin value such as 300 mapping to 27 °C would be worth having, to guard the unit assumption.